The cross-reference warning shown after a compile does not look or behave as a warning in the Messages panel. It is raised through the wrong messages-manager interface and is given a no-object owner value in place of a warning image. Warnings should appear with the standard warning marker.

Today the warning block wraps workspace.DM_MessagesManager() in a ComWrapperExt typed as IMessagesManager. When warningMessage is set, it adds the message with the file name from warningMessage.Item2 and passes (int)TMessageOwnerPtrType.eMOTPT_NoObject in the slot that appears to be the image index. That owner-type enum value has no meaning as an image, so the entry probably shows the wrong icon or none. The wrapper is probably also typed against an interface that no longer matches what DM_MessagesManager hands back. The sibling managed-content code is being moved to the Rt_Schematic and RT_ClientServerInterface types in the same way.

My fix is to type the wrapper as RT_ClientServerInterface.IDXPMessagesManager and to pass Images.Consts.cImageIndexMarker_Warning. I keep the disposal and the rule of adding or clearing only when a workspace exists. I still need to confirm that Images.Consts is reachable from here. A test should check that the warning is added with the warning image index, and that it is cleared when warningMessage is null.